Each time the fight UI's task tip list is rebuilt, labels from earlier builds stay tracked and keep getting refreshed alongside the new ones. After a rebuild, only the current task labels should be updated, so stale or destroyed labels stop being touched.

InitTaskList rebuilds the task labels under table_tran. It removes the old generated label children, instantiates a new label per task, calls Init on it, and appends it to task_label_list and task_Gos. task_label_list is never emptied, so every rebuild adds a fresh set on top of the old references. When isUpdateTaskLabel is set, the update pass walks all of them, including labels that were destroyed. Destroy runs at the end of the frame, so right after the call those objects are still alive, but later they are dead references. That likely leads to wasted work or errors.

The fix is to clear task_label_list at the top of InitTaskList, before anything is rebuilt. I don't rely on filtering null entries later. I'll also update the comment beside the Add call. task_Gos probably needs the same check, since it is appended the same way; I still need to look at how it is reset. A test should rebuild the list twice and assert that task_label_list.Count equals the current task count.